The crafting panel test never checks that a queued craft survives quitting and relaunching the game. A player who queues a recipe, quits, and returns should still find the queued item and be able to finish and collect it. That path needs test coverage.

Right now the test in PanelTests queues rope from flax. It checks that the flax count drops to 0 and that the slot's finish count reads "2". Then, in the same session, it clicks the slot's finish button and collects, expecting 8 crystals and one rope. Nothing exercises persistence. If the queue were lost on restart, the test would still pass. I want to insert a restart between queuing and finishing: run "quit", build a new Shell on the same dir, then go through the menu, the talk dialog and the tent tap again. After that the existing finish-and-collect steps and their assertions only pass if the queue was saved and reloaded.

The waits copy the usual startup sequence. The panel rebuilds its slots each second, so a click can land on an object that is about to be replaced. That is probably why the test clicks shortly after the tent opens and then waits 1.5. I'll note that timing in a comment so nobody tightens the waits without thinking about it.